The history log writes the wrong header for practice questions. Practice entries should record the digit count, row count and display time from the current settings. Exam entries should record the header of the exam question actually asked, so past runs can be read correctly.

The branch that writes the header is inverted. When kentei_mode is above zero, it takes the header from settings: the second token of DigitLabel, q.Numbers.Count and TimeString. In practice mode it falls to the else branch, which reads kentei_settei by Count. Those rows are filled only in exam mode, so a practice entry gets a header that has nothing to do with the question. The fix is to flip the condition so kentei_mode == 0 takes the settings path and exams keep reading kentei_settei.

I also change the fields in the settings path. I take the digits from DigitTypeToDigits(setting.DigitType)[0] so the line is a bare number like "2". Splitting the display label may not give that. The row count comes from setting.Number. The else branch stays as it is, but it is probably worth checking that it indexes the right row.

The test should cover three cases. A practice level (2 digits, 3 rows, 3 seconds) writes "桁数：2", "口数：3", "出題時間：3秒", then the answer and the numbers. The ninth exam question writes its own 3/4/4 header. An empty current question writes nothing.